In the ForJoin151 tile script, every tile that casts a ray to find its right or lower neighbour stores the hit distance in a static field. When the ray later misses, that distance keeps its value from an earlier frame. So after a neighbouring tile is moved away, code reading the distance still sees a small, plausible number and treats the tiles as joined. I want the distance for each tile to make a miss obvious and never report a neighbour that is gone. The sibling ForJoin scripts have the same problem and need the same behaviour.

Right now each named branch in Update, such as "e1", "a" and "u1" casting right and "r", "i" and "u1" casting down, calls Physics.Raycast from v. Only on a hit does it write the RaycastHit static and the matching distance static, for example He1R and De1R. On a miss nothing is written except the transform field, which is assigned every frame anyway. The existing comments already say this: a stale distance can outlive the neighbour that produced it, and a non-null transform does not mean a neighbour was found.

The cause is simple. No code path resets the distance on a miss, so the static stays at its last hit value. Any reader that decides "joined" by comparing the distance against a threshold keeps deciding yes after the neighbour has left.

My plan is to give every raycast an else branch that sets its distance static to Mathf.Infinity. I prefer infinity to 0 or -1. Zero is already the field's value before the tile first casts, and it reads as "touching" to any less-than check. A negative sentinel also passes a less-than check unless every reader knows about it. Infinity fails any "closer than N" comparison, so threshold readers get the right answer without changes. I also considered a separate hit flag per slot. With this many statics, though, that doubles the field count, and every reader would need to learn about it. Resetting the RaycastHit static as well would be another option. I'm leaving the hit fields as they are for now, so they can still hold data from an earlier frame. That is worth a follow-up look, and the comments should say plainly that the distance, not the hit struct, is the signal to trust.

Some edge cases remain. Before a tile's first Update the distance is still 0, so the doc comment on De1R should say it is infinite after a miss and 0 until the tile first casts. That initial 0 can still look like adjacency to a threshold check, so the readers probably need a look to see whether they run before the first cast. I also have to check readers that do arithmetic with the distance, or test it for equality, because infinity spreads through sums and differences. Infinity minus infinity gives NaN, and any comparison against NaN is false except !=. The debug ray drawing stays as it is: one unit long and only drawn on a hit.

Other scripts follow the same pattern and have to change together. ForJoin57, ForJoin122 and ForJoin130 each have the same hit-only assignment, and the further ForJoin scripts probably do too. Each miss branch should write infinity, and each comment should be reworded to match, so behaviour stays consistent whichever script reads which static. I also need to confirm that each else branch writes the distance field of its own slot, not a neighbouring one, since the names differ only slightly.

A test should place two tiles so that, for example, "e1" hits its right neighbour, then check that De1R is finite and equals the hit distance. It should then move the neighbour out of the ray's path, run an Update, and check that De1R is positive infinity. The same check should cover one downward slot, such as DrD. A third case should confirm that the distance reads 0 before any Update has run, matching the updated doc comment.